A network test sometimes fails or stalls. The child terminal process, running under Mono, prints its results and then can hang during its own shutdown after Environment.Exit. The test waits for it to exit and treats the hang as failure, although every answer it needs has already been printed. The test should check the printed answers without depending on a clean process exit.

Right now the test writes "go" to the terminal's stdin and then calls ReadToEnd on StandardOutput. After that it asserts that WaitForExit(60000) returns true. ReadToEnd only returns once the child closes its stdout. If Mono stalls in shutdown after Environment.Exit, the pipe may never close, so the test hangs there or fails the exit assertion. Yet the output it checks, such as "answer 1 ok from" plus TerminalIP and "connected True", is already complete by then. Process exit is the wrong signal to wait for.

Instead I read line by line and build up the output. I stop when the accumulated text contains "value ", which is probably the last answer the terminal prints. I also stop if ReadLine returns null, so an early end of stream still ends the loop and the asserts report what went missing. I drop the exit assertion. Cleanup should then fall to the existing finally block, which probably kills the terminal process; that needs a check. One risk remains: if "value " never appears and the process never closes stdout, ReadLine blocks. The test should still assert on every expected answer, including the "value " line.